The explosion sprites in the mini-game never fade in. Their transparency compounds from frame to frame instead of following the explosion's progress, so they can get stuck fully invisible. Opacity should track elapsed time, reaching full opacity by half of explosionTime.

In LateUpdate, each SpriteRenderer's alpha is multiplied by Mathf.Lerp(0, 1, (elapsedTime/explosionTime)*2f). Because the factor is 0 at the start, the first frame drives alpha to 0. Every later multiplication then keeps it at 0, so the sprite stays invisible however far the timer runs. Even when the first frame's factor is not zero, the fade depends on frame rate, because it builds on the previous frame's value rather than on time. The fix is to assign alpha directly from the same Lerp. Mathf.Lerp already clamps its parameter to the 0 to 1 range, so alpha is 0 at the start and stays at 1 from half of explosionTime onward. I also rewrite the comment to describe this behaviour.

Assigning alpha overwrites any alpha set elsewhere on these sprites. I should check whether other code relies on a starting alpha. A zero explosionTime would probably produce a division problem and is worth a look separately. A test should check alpha at elapsed 0, at a quarter of explosionTime (about 0.5), at half and beyond (1), and that the values stay the same across repeated frames at a fixed time.